On a TemplatedBasePage, the nav bar (back or menu button, the right button such as "new post", and the interactions bubble) lives apart from the page's own Content. Anything that reads or taps through the page's Content, such as the text-printing host that tests drive, probably never reaches the bar. Pages like the single post page also set their Content after the bar is built. The bar should sit in the same view tree as whatever Content the page shows, including Content set later, so it can be seen and tapped like the rest of the page.

Right now OnBindingContextChanged sets OverrideBackButton from the BasePageModel. It calls InitBasePage with a ContentPresenter, keeps the resulting bar, puts the old Content back, adds the bubble and right button, and finally sets ControlTemplate to return that bar. The page's Content therefore only shows up through the template's presenter, and the page's Content itself never holds the bar. Something that walks Content to list visible views and tappable targets would probably miss the back button, the right button and the bubble. I'd rather not rely on template application at all.

I'll wrap the real Content instead. A Wrap method takes the current Content, or an empty StackLayout if there is none, and passes it to InitBasePage. It then builds the bubble and right button as before. I also override OnPropertyChanged so that a later Content assignment is wrapped again. The tricky part is reentrancy: InitBasePage itself assigns Content, which raises the same notification. I keep a wrapped field, clear it before InitBasePage so that inner change is ignored, and only re-wrap when NavBar exists, wrapped is set, and Content differs from it. Wrap can run from inside a Content change, when Content may not yet be the bar's stack, so I record wrapped as NavBar.Parent rather than reading Content back.

This changes what other pages see. Content is never null after binding now, so SinglePostPage can't use "Content != null" as its already-built guard and needs its own flag. Its Content assignment will now trigger a re-wrap, which is intended. A test should pin down three things: after binding, the page's Content contains the bar and the page body; a later Content set puts the new body under the bar without recursing; and the bubble and right button bindings still update.